The tieback table in the reports module reads every field through a bare `Tiebacks(ii)` reference. The project now has more than one thing the name `Tiebacks` could mean, so that reference is ambiguous. At best it is fragile. At worst it fails to compile or reads the wrong collection. The table must keep drawing its data from the tieback module's own list. Every column should show exactly the same values it shows today: name, strengths, diameters, strands, areas, capacities, pressure, safety factor, geo capacities and tendon type. Nothing in the printed report should change.

The tieback section of the report loops `i1` from 0 to `i` and takes an index `ii` from `UsedTiebacks(i1)`. It fills row `i1 + 2` of the `TS` string table from `Tiebacks(ii)`. The columns run from `Name` through `Fy`, `Fc`, `Dfix`, `Nstrands`, `Dinternal`, `Afree`, `Efree`, `Fall` and `Fmax`. Column 10 shows `Pressure` or "N/A" depending on `IsPressured`. Then come `FSgeo` and the `UserGeoCap` flag as text. Columns 13 and 14 show `FallGEO`/`FmaxGEO` or "N/A". Column 15 is STres or LTres, picked with `IIf` on `UseWire`. Every field is read through the unqualified name `Tiebacks`.

The problem is how that name resolves inside `Partial Module Reports`. VB looks in the current module's members and imports before it reaches other modules. Once another declaration named `Tiebacks` is reachable from here, the bare name either becomes ambiguous or quietly binds to something other than the tieback module's array. That declaration could be a member of this partial module, an import, or a type. I still need to check exactly which declaration collides. Either way the report should say where its data comes from.

The fix I prefer is to write `MOD_Tiebacks.Tiebacks(ii)` at every access in this block. The code suggests two other routes. I could rename the competing symbol, but that touches code whose meaning I don't own here and could have wider effects. I could also copy `MOD_Tiebacks.Tiebacks(ii)` into a local at the top of the loop body. That reads more tidily. But if the element is a structure, the local is a copy. That is harmless for read-only reporting, but it changes the shape of the code more than I need. Full qualification is mechanical and keeps each line's logic exactly as it is. I'm applying it to the condition tests as well as the assignments: `IsPressured`, `UserGeoCap` and the `IIf` on `UseWire` all have to bind to the same object as the values they guard.

Behaviour should not change at all. Rounding stays at 2, 3 or 1 decimals as it is now. The "N/A" fallbacks stay. `UserGeoCap.ToString` still prints the flag's own text form. `IIf` still evaluates both branches, which is harmless because `STres` and `LTres` are plain strings. `ii` still indexes the same array, so any bounds concern with `UsedTiebacks` is the same as before. I should make sure no other unqualified `Tiebacks` reference remains elsewhere in the reports module. If one does, the same ambiguity hits it too.

Other files are getting related cleanup in the same pass. Parameterless members such as `Water.UseCustomSurface` and the grid node's `IsActive` are now accessed without empty parentheses. That is probably consistent with them being properties. It does not change their values, and VB accepts parameterless members with or without empty parentheses, so those edits are only stylistic.

A test should build a project with at least two tiebacks and list them in `UsedTiebacks`. One tieback should be pressured with a user geo capacity and wire tendons. The other should have neither and use the other tendon type. The test then checks that the generated table holds the expected rounded strings. The pressured tieback should show its pressure and geo capacities. The other should show "N/A" in columns 10, 13 and 14, and each row should get the right STres/LTres label. The expected values should match the report's current output exactly.